The repository-path dialog, like the other dialogs in these tools, always shows its captions and button texts in English, whatever language the user runs. It should show them in the user's language, so that the whole add-in reads consistently once localized.

Right now ShowDialog builds its form in code. It loads the settings through _controller, lays out the controls and buttons, sets AcceptButton and CancelButton, and shows the form. Every caption is a literal that no one ever translates. The other dialogs are moving to Tallenex.Mui's Localization.SetControlsText, which looks up text by control name. I'll call it here just before form.ShowDialog(), once every control has been added, so that the lookup reaches all of them.

This class probably sits in a shared controls library, but the strings belong to whichever add-in opens the dialog. So I'll pass Assembly.GetCallingAssembly(), the same way the list-view shower does. That value is only correct if ShowDialog is never inlined into its caller, which is why the method needs [MethodImpl(MethodImplOptions.NoInlining)].

The lookup goes by name, so each control in the form probably needs a stable Name; that still needs a look. The calling add-ins will also need matching resource entries. A test should confirm that the controls get localized text when the dialog is opened from another assembly.